The main window's code-behind is harder to read than it should be. Some statements spell out full namespaces, such as the assembly attribute lookup, the exception filter around a check, and the history list's mouse and key handlers, while the rest of the file uses short type names. In one place two statements share a line, so setting the verdict symbol is easy to miss. The drop-handling code next to it uses unclear local names. I want these tidied into a consistent, readable style. The window must behave exactly as it does now.

Right now MainWindow reaches some types by fully qualified name. It reads the informational version through System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute. The catch filter after a check names System.IO.InvalidDataException and System.IO.IOException. History_Open and History_KeyDown use System.Windows.Input.MouseButtonEventArgs, KeyEventArgs and Key.Enter. Nothing is broken. The mix only makes these spots look different from the code around them. The real slip is in the verdict display, where setting VerdictBadge.Style and VerdictSymbol.Text sit on one line. It compiles and runs in order, but a reader scanning the block can easily overlook the symbol assignment. Splitting it onto its own line changes nothing at runtime.

To shorten the names, the file needs using directives for System.Reflection, System.IO and System.Windows.Input. I still need to check the top of the file and add any that are missing. I also need to watch for ambiguity. If the project references Windows Forms alongside WPF, or has its own types with the same names, then KeyEventArgs, Key or MouseButtonEventArgs could resolve to the wrong type or fail to compile. In that case a using alias is better than going back to full names. The exception filter must keep the same four types, including UnauthorizedAccessException and ArgumentException, so a failed check still leaves the history and the previous result untouched. The version string is still cut at '+' as before.

In OutlookDrop the same cleanup applies to names. The descriptor stream currently called band becomes descriptor, and cfCnt becomes contentsFormat, so the FORMATETC setup says what it holds. I'll also drop the extra spaces that align raw's assignment. The fully qualified ComTypes names there I leave alone, since they separate the COM IDataObject from the WPF one. No new behaviour needs a test. The point is that the build succeeds with no new ambiguity warnings, and that existing checks still pass: dropping an Outlook message still reads the descriptor and contents, and Enter or a double-click in the history still opens the selected entry.